Under Mono, a grid with Fill-mode columns can flicker endlessly. Its horizontal and vertical scroll bars keep appearing and disappearing, and the control repaints without stopping. The grid should settle on a stable layout, with the Fill columns never wider than the space available, so it stays usable.

Right now the grid leaves Fill columns entirely to Mono's layout, which rounds each Fill column's width separately. The rounded widths can add up to a pixel more than the client width. That extra pixel brings up the horizontal scroll bar. The horizontal bar then takes vertical space, so when rows end near the bottom the vertical bar appears too. The vertical bar narrows the columns, both bars hide again, and the loop starts over with no end. I'll override OnLayout. After the base layout runs, I add up the widths of the visible columns and compare the total with ClientSize.Width, minus VerticalScrollBar.Width when that bar is visible. Any overflow comes off the last visible column whose InheritedAutoSizeMode is Fill.

I use Math.Min(width, 0) so the fix only ever shrinks the column. Leftover space is left to Mono. Growing the column would fight the normal Fill distribution and could start its own oscillation. The result is clamped to MinimumWidth, so overflow can still remain when that column is already at its minimum. If no Fill column is visible, nothing changes. Setting Width probably triggers another layout pass, but the second pass finds no overflow it can remove, so it ends there. A test should give the grid several Fill columns whose rounding overshoots the width. It should then check that the total column width never exceeds the available width and that the scroll bars' visibility stops changing.